The daily tips window leaks resources. Every repaint creates drawing objects and a new window region that are never released, so handle usage keeps growing the longer it stays open. When reading the tips configuration or fetching updated tips fails, readers and writers are left open, which can keep files locked. The tips update also writes straight over the local `..\help\sd.sdf`, so a failure partway through can leave it truncated. The update also appears to drop some tips when copying them. Repaints should not leak, failures should not leave files locked, and the local tips file should only change once a full new copy has been written.

The paint handlers allocate GDI objects on every call. `DailyTips_Paint` builds a `GraphicsPath`, turns it into a new `Region` and assigns it to `this.Region`. It never disposes the path or the region the form held before. The header and footer paint handlers each create a `LinearGradientBrush` and fill a rectangle, and they never dispose it. Paint runs often, so these add up. I will dispose the path once the region is built, dispose the existing `this.Region` before assigning the new one, and dispose each brush right after `FillRectangle`. Disposing immediately is the simplest fix. Caching brushes or regions as fields would also work, but it means tracking their lifetime for little benefit.

The XML readers have the same problem on error paths. In the function that reads the tip number, the catch block only logs, so an exception leaves `xmlTextReader` open. In `fetchingTips`, `xmlTextReader` is declared inside the `try`, so the catch cannot reach it. `tipsReader` and `tipsWriter` sit outside the `try` but are also never closed on failure. I will move the `xmlTextReader` declaration out next to the others and close all three with null-conditional calls in the catch. This is a small change to the existing try/catch shape rather than a rewrite with `using` blocks. Closing a reader or writer that the normal path already closed should be harmless, but that is worth keeping in mind.

The bigger issue is that `fetchingTips` opens a `StreamWriter` directly on `..\help\sd.sdf`. If reading the remote tips or writing fails halfway, the local file is left partial. I will write to a sibling temporary file, and only after both the writer and reader close successfully, copy it over `tipsFile` with overwrite and delete the temporary file. This depends on `tipsFile` holding the local tips path by that point. It is set to null at the top of the function, so I need to confirm it is assigned before the copy, or the copy will throw. A failure after the temporary file is created but before the copy leaves that file behind. The next successful run overwrites it.

The copy loop drops tips. Its condition is a plain `tipsReader.Read()`, and the body probably reads element content in a way that leaves the reader already sitting on the next `tip` element. The following `Read()` then steps past that element, so tips are skipped. I will change the condition so it first checks whether the reader is already positioned on a `tip` element, and only calls `Read()` otherwise. I need to check the loop body to make sure it always moves the reader forward when positioned on a `tip`, or this becomes an endless loop.

Tests should cover several things. Repeated repaints should not increase the GDI handle count. An update where the remote tips differ should produce a local file containing every tip, including consecutive `tip` elements. Forcing a failure mid-update should leave the existing `sd.sdf` unchanged. After any exception, the tips and config files should not remain locked.